The ad-mask code in Common is hard to follow because its names and comments don't match what it does. A local that holds a size already converted to NGUI units is named as if it were in pixels. The comments talk about a "3D scene", a node called "C", and setting a width "when ads are not shown". Anyone tuning the banner mask could scale or misread these values. Behaviour must stay exactly the same.

GetAdsRealSizeNgui takes GetAdsRealSize, runs it through WJUtils.Pixel2Ngui, and stores the result in a local called ads_pixel_size before returning it. That temporary adds nothing, so I'll return the converted value directly. In the mask setup, the caller keeps the same misleading name for the NGUI-space vector and then mixes its y component into the height blend passed to sprite_mask.SetDimensions. The name suggests pixels, which invites someone to convert it a second time. I'll rename it to ads_ngui_size. The 1536 width, the 0.6 and 0.4 weights, and the int cast all stay untouched.

I'll also fix the comments. One should say the mask is added under ui_root when ads_mask_go is null. Another should say the sprite dimensions describe the mask while ads are shown, which is how the code reads right before it decides the anchor side from GetAdsLastPos. Another option would be to change GetAdsRealSizeNgui to return pixels and convert at the call site, but that moves logic around for no gain. I only rename a local here, so nothing outside this method should need to change. Still, I should grep for other callers of GetAdsRealSizeNgui to check whether the same naming mix-up appears there. No behaviour changes, so a test would only need to pin that the mask height for a given ad size matches what it was before.